In the cell-painting code, the local brush that colours the status label ("READ" in green, "WRITE" in orange, otherwise the default foreground) is named `frbrash`. That looks like a typo and hides what it is for. It should get a clear, descriptive name so the drawing code is easier to read and maintain, with no change in what is drawn.

The method sets up a pen and a brush taken from `forebrush`. It then switches on `val`. Case 1 swaps the brush to green and labels the cell "READ". Case 2 swaps it to orange and labels it "WRITE". Finally it calls `g.DrawString` with `stlab`, the font, the brush and x, y. The only problem is the name `frbrash`. It reads like a misspelled "fore brush", but its job is the colour of the label text, so I'll call it `textbrush`.

The variable is local, so the rename only touches its declaration, the two assignments in the switch and the `DrawString` call. Nothing outside the method can depend on it, and there is no behaviour to test beyond a check that READ/WRITE cells still paint in green and orange and other values paint in the default foreground. I'll leave `forebrush` and the other names alone to keep this a pure rename.